Two problems with the 张家港 screens. First, a 张家港 workbook that was saved by another spreadsheet tool, whose default cell fill has no pattern type, does not import the way the same data does from our own template. It should import the same: the usual validation messages, then labels printed normally. Second, 张家港采购货运单 puts every 货运单号 into one report, but that note has room for only one shipment header. Each shipment needs its own note, previewed and printed as a separate job, listing only that shipment's parts and batches.

The purchase-shipment print path today builds one DataTable holding every shipment. It groups imported lines by ASN, part and lot, adds one row per group (summed quantity, per-line SNP, package count, supplier), and opens a single XRZQZASN preview over the whole table. The report header shows one xrtc_ASN with its supplier code and name, so with two 货运单号 one note claims a single ASN and supplier while its rows come from several. The doc comment on Print already says the table has the ASN sheet's columns "one row per 货运单号, part and batch", so the report was never meant to split shipments.

I could teach XRZQZASN to break pages on ASN, or add a group band. The simpler route is to keep the existing grouping and group those groups again by Key.ASN. For each shipment I clone the empty dataTable, fill it, and call ShowPreviewDialog on a new XRZQZASN. That way each shipment gets its own preview and its own print job, which is what people at the dock hand over. GroupBy keeps first-occurrence order, so notes come out in the order shipments first appear in the sheet. The row shape stays exactly as it is now.

The existing test splits one preview's pages on "第N页" and assumes two sheets. That no longer fits, because there are now several modal previews in a row. I want a helper that runs the click action with a WinForms timer ticking on the UI thread. When a visible "ReportPreview" form is open, the helper records its txt_Pages text and presses its btn_Print. That closes each modal dialog and lets the loop move to the next shipment. To prove these were real print jobs, I split Printer/Default.txt on the "==== Default … ====" separators and compare the last two jobs with the captured notes. It has to be the last two, because earlier tests probably append to the same file.

The data should also pin down that one shipment with several parts stays together. So I add a fourth line under HYD1 for 6600034567 垫片, lot L3, quantity 8. Then HYD1's note must carry both the 6600012345 line (20, 10, 2) and the 垫片 line (8, 8, 1). Each note must also not mention the other shipment's ASN.

For the 张家港 import, the trigger is a styles.xml whose default fill is a bare patternFill element with no patternType. Our template writes patternType="none". I suspect the import reads cell style or fill somewhere and trips on the missing attribute. The actual reading code still needs a look, and the fix belongs there. To reproduce the problem in a test, I open the generated workbook with OPCPackage, rewrite the styles part to replace the explicit none fill with the bare element, and close the package so it saves. One edge: if the sheet writer ever emits that element in a different form, the replace silently does nothing and the test proves nothing. It may be worth checking that the file really changed.

The test should confirm that validation still works on such a file. With row 2's part number blanked, the only message must be "第1列，第2行零件号为空！" followed by a line break. With both rows filled in, the import must succeed and print pages containing both part numbers and 螺栓, just as the template does. Reusing the same first and second arrays for both runs keeps the two cases identical apart from the blank cell.